Several promotion conditions misbehave on real customer and basket data. A zero total item quantity crashes the code that records the quantity ratio. A customer with no stored birthday day or month crashes the birthday check. So does a 29 February birthday in a non-leap year. Month-list matching treats month 1 as present when only 10, 11 or 12 are listed, and the negated month option gives the same answer as the inclusive one. The item-discount condition keeps only the last line's outcome. One sales-history condition also cannot run in test mode without a valid customer. Promotions should evaluate correctly instead of throwing or giving wrong answers.

The quantity ratio is recorded into Model.PromotionQuantityCollection as resultTemp / totalItemQty once a promotion succeeds and no entry exists yet. Those are decimals, so a zero totalItemQty throws a divide-by-zero rather than giving infinity. The simplest correct behaviour is to record nothing when the total is zero, since a ratio has no meaning there. I only need to add that guard to the existing condition. The first-recorded-wins rule stays as it is, and the comment needs updating to say what now happens.

In IsOnBirthday, the customer row is mapped by reading birthday_day.Value and birthday_month.Value without checking them, so a null in either throws. I want to build the customerVO only when both have values and leave customer unset otherwise. I still need to look at the code that follows and make sure an unset customer leads to a false result rather than a null dereference. The documented behaviour then becomes "does not match". Cases 1 and 2 build a DateTime for the birthday in the current year. For 29 February in a non-leap year that constructor throws. I can clamp the day to DateTime.DaysInMonth for that year and month, which moves the birthday to 28 February. I am deliberately not touching the separate problem that a window crossing the new year misses birthdays on the other side, and that comment stays.

Case 4 uses months.Contains(birthdayMonth.ToString()), which is a substring test. Month 1 therefore matches "10", "11" or "12", and the same goes for other digits. The negated branch uses the identical expression, so choosing the "not in months" method behaves exactly like "in months". I want a small private helper that pulls each run of digits out of the Months text and compares it as an integer. That avoids guessing the separator format, since a comma, a space or a semicolon all work. The inclusive branch calls the helper, and the negated branch uses its negation, which matches how the other cases in that branch are negated.

HasEnoughItemDiscount assigns result from CompareValue on every qualifying line. So only the last line counts, and quantity grows for every line whether it matched or not. The documentation even admits this. I want one matching line to set result true, and quantity to grow only for matching lines. The IsAllItem check that compares the summed quantity against the total then really means "every unused line matched" and not just "every line had promotions". The summary needs rewriting to match.

The sales-history condition that returns int results guards its body with CheckValidCustomer(). When test is true the caller is evaluating the rule on purpose, so I want the body to also run when test is set, as "test ||" ahead of the existing check. Nothing else in that method needs to change.

Tests should cover these points. A zero TotalItemQuantity should leave no entry in the collection and should not throw. A customer with a null birthday month, or a null birthday day, should not match and should not throw. A 29 February birthday evaluated in a non-leap year should count as 28 February. Month 1 against "10,11,12" should not match, while "1,10" should. The negated month method should return the opposite of the inclusive one. For item discounts, a matching first line followed by a non-matching last line should still pass, and IsAllItem with one non-matching line should fail. In test mode the sales-history condition should be evaluated even when no valid customer is set.